The V1 Corppass client builds an HttpRequestMessage for both the PAR call and the token call and never disposes it. Its form content is left for the garbage collector. Each request should be disposed once the call is done, so resources are freed promptly.

In CorppassClientV1, both the pushed-authorization request to _options.PAREndpoint and the token request to _options.TokenEndpoint are created as plain locals, each carrying a FormUrlEncodedContent. HttpRequestMessage is IDisposable, and disposing it also disposes its Content. Today nothing disposes either object. The fix is a using declaration on each local, so disposal runs when the method scope ends. That is after the send and after any response handling in the same method. I prefer this to wrapping the send in a using block because it changes no indentation and keeps the rest of the method as it is. The sibling Singpass and Corppass clients probably get the same treatment.

One edge case needs a check. Nothing after the method returns may still use the request or its content, for example through response.RequestMessage. That would break once the request is disposed. A test should show that the PAR and token flows still send the same form fields and still parse the responses correctly.